The search service has several loose ends. Removing a watched folder drops index entries for sibling folders whose names merely begin the same way, and misses entries whose paths contain characters that are stored encoded or that act as wildcards. The removed folder's watcher is never released. A search with doubled spaces behaves oddly. If the pipe listener fails, it dies without a trace. The get-file request reads files with the service's own rights rather than the requesting user's, and its failures come back blank. Each of these should behave predictably and leave a log entry.

When a folder is removed, the code looks up its path and selects document ids with DocumentPath LIKE the raw path followed by %. That is a plain prefix match. Removing C:\Docs also catches C:\Docs2, and an underscore or percent in the path acts as a wildcard. Document paths are stored HTML-encoded, so a folder with an ampersand or similar character never matches at all. I want one pattern that both the custom SQL Server branch and the SQLite branch use. I'll trim any trailing slash or backslash, append Path.DirectorySeparatorChar so only real children match, and HTML-encode it the same way documents are stored. Then I escape backslash, %, _ and [ with a backslash and declare ESCAPE '\' in both queries. The backslash has to be escaped first, because Windows paths are full of them and it is now the escape character. The [ matters for SQL Server, where it opens a character class. In SQLite it is harmless to escape.

Further down, the folder object is taken out of IDX.watchedFolders but never disposed. It probably holds a file system watcher that keeps firing for a folder we no longer index. I'll dispose it right after the removal.

In the search, a non-exact query is split on single spaces. Doubled or leading spaces give empty words. An empty word probably becomes a LIKE '%%' term that matches every element and swamps the results. Splitting with RemoveEmptyEntries fixes that. It also keeps "a  b" from counting as three words.

The pipe listener runs inside Task.Factory.StartNew. Building the PipeSecurity or the NamedPipeServerStream can throw outside the inner try blocks. When that happens the task faults unobserved, nothing is logged, and the InstanceIsRunning = false at the end is never reached. I'll declare pipeServer before a new outer try and wrap the body. The catch will log a "listener error", dispose the stream if it exists, and fall through to reset InstanceIsRunning. Whatever watches that flag can then presumably start a new listener, though I still need to check how that restart actually happens. The test helper's final Send now runs with a timeout so teardown cannot hang on a listener that is gone.

For get-file, the service reads the requested file with File.ReadAllBytes under its own account, so any file it can read goes back to any user who can reach the pipe. I'll wrap the read in pipeServer.RunAsClient so the read happens with the caller's rights. I'm keeping the existing containment check that answers "file not found" for paths outside watched folders. RunAsClient is the pipe's own means of doing this. Checking the caller's permissions by hand would miss ACL subtleties and leave a gap between the check and the read. The outer catch around this block currently swallows everything silently. It should put the exception message in StatusMessage and log it, so a denied read comes back as a failed answer with a reason, not an empty one.

The tests need to pin several things down. A request that fails inside the listener, forced by renaming the Folder table, should get a null answer, and a later request should succeed. A file written with a restrictive umask should be refused to a client running as another user, with no file contents in the status message, and the same file should still be readable by the owner. Folder removal is worth a case with a sibling that shares a prefix, and with a name containing an underscore or an ampersand.